The singleton base class is cluttered with redundant casts. It passes null through object and then to T, and it sends the FindObjectOfType result through object before casting to T. This obscures intent. Strip the noise so the lookup reads plainly, without changing what the accessor returns.

Since T is constrained to MonoBehaviour, it is a reference type, so a bare null return compiles and means the same thing as the current (T)((object)null). FindObjectOfType returns UnityEngine.Object, which T derives from, so a direct cast to T is valid. The intermediate cast through object adds nothing. Behaviour is unchanged: the lock on lock_obj, the null check on instance, and the duplicate check through FindObjectsOfType all stay as they are. With duplicates, the first object found is still cached and returned, and only an error is logged.

I am keeping the explicit cast to T rather than switching to the generic FindObjectOfType<T>(). This pass is about readability, not a change of API. The same cleanup is going through other files, such as ServerUnits' writeByte call and the PlayerPrefs.SetInt setters in LocalSave. No new test is needed. Existing singleton access should keep returning the same instance, or null on the early-exit path.